When the parameter export to Excel cannot open the saved workbook (for example, because no program is registered for .xls files), the whole export is treated as failed. The file is already saved, so the export should count as successful and the failed open should only be logged.

Right now the method saves the workbook to a unique temp name from XMLsettings.GetUniqueFilename and then calls System.Diagnostics.Process.Start on it. If the shell has no handler for .xls, or the launch fails for any other reason, the exception goes to the method's outer catch. The method then never reaches its return true, even though xlsBook.Save has already written the file. That outer handler probably logs the error and reports failure, which tells the user the export failed when only the viewer launch did.

I'll wrap only the Process.Start call in its own try/catch. The catch logs through log.Write with the method name from MethodBase.GetCurrentMethod() and Log.eCategory.Error, the same style used elsewhere, and then falls through to return true. I'm not trying to check the file association first, because that is fragile and the launch can still fail after the check. Save errors still reach the outer catch unchanged. The other export routines that open their results the same way need the same treatment. A test should run with no .xls handler and expect true, the file present in the temp folder, and one error logged.